When the spa scene is built for a test run, the cucumber slice is hidden by looking it up by its scene name. That lookup can fail or grab the wrong object. It also finds nothing if the slice sits under a parent that is already inactive. The slice should be hidden reliably through the reference the setup already holds. PlayStep should stop fetching the cucumber component twice.

Right now the setup creates "dua_chuot" with Make and assigns it straight into the new dua component's dua_chuot field. It then deactivates cucumber.dua and afterwards calls GameObject.Find("dua_chuot").SetActive(false). Find only returns active objects and matches by name. The order only works if dua_chuot is not under dua, and I'd still need to check how Make parents things. It also breaks if anything else carries that name. Another Find would return null or pick the wrong object, so the safer fix is to keep the dua component in a local. I assign dua_chuot through that local and deactivate it directly before hiding dua, which means no name lookup at all.

In PlayStep, tool.GetComponent<dualeo>() is called once for the null check and again for SendMessage("des"). I'll cache it in a local, which is a pure cleanup with the same behaviour. A test should pin down that after setup the dua_chuot object exists, is inactive, and is the very object referenced by the dua component. The cucumber step should still send "des" to cucumber.dua.